In GetValue on AIParameterInterpreterDefinition, the interpreter's return value sits in a local called obj, which says nothing about what it holds. Rename it so the method reads clearly, keeping the same behaviour: a float result is returned, and anything else, null included, yields 0.

GetValue passes interpreterTokens and the given InterpreterContext to Interpreter.Execute and stores the returned object in a local named obj. It then returns 0f when that value is not a float, with a comment noting that null counts as not a float, and otherwise unboxes and returns it. The logic is fine. The only problem is that obj gives the reader no hint that this is the interpreter's evaluation result, so I want to rename it to result.

The rename touches only the declaration, the type check and the cast inside this one method. It changes no behaviour and no public surface, so nothing outside the method needs to change. A broader cleanup, such as swapping the negated check and cast for a pattern match, would change the code's shape for no benefit, so I keep the change to the rename. Existing tests, if any, should keep passing as they are. The useful things to keep pinned are a float result returned unchanged, and a null or non-float result giving 0.